The hole punch layout presenter still names its data type through the old `Data.` qualifier. The shared selection feature base types now sit in the common features namespace, so this presenter no longer fits them. It should build against the shared selection presenter, view and model with the common base data type, and work exactly as before.

Today `HolePunchLayoutPresenter` closes its selection presenter base, view and model over `Data.BaseData`. Its constructor only passes the view and model on to the base. The shared selection presenter and model now live in `Tortadex.Common.Features` and require `T : BaseData`. `HolePunchLayoutPresenter` is declared in `Tortadex.Common.Features.HolePunchLayout`, which is nested inside that namespace. So a plain `BaseData` should resolve to the type those bases expect, and the `Data.` qualifier probably points at a type or namespace that no longer matches.

I drop the qualifier instead of adding a using alias. Plain `BaseData` is what the other presenters in this set switch to. The hole punch and N-up borders presenters already have the same edit, and any other presenter still using `Data.BaseData` needs a check. The behaviour to pin down is simple. A presenter built from a view and a model fills the view's display name, options, selected option and enabled state from the model. A change in the view's selection writes back to the model's selection. The test must also confirm that the attribute `FeatureStackId.HolePunchLayout` at presenter level still locates the class.